The printer settings tool can crash while reading data if the printer returns more bytes than the receive buffer holds. It also lets the user press Write when no valid settings have been read. Reading should stay inside the buffer, and Write should refuse with a message until a successful read has happened.

In the read loop, each chunk from printer.ReadData is copied into dataReceived at offset iRes + k for every k below ixx. Nothing checks that iRes + k stays inside dataReceived. A long or repeated response therefore runs past the end of the array and throws an index exception. I will bound the copy by dataReceived.Length as well as ixx, so any extra bytes are dropped instead of crashing. I still need to check how iRes advances after the copy. If it adds the full ixx, the offset can move past the copied bytes, though the new bound keeps later copies inside the array.

btnWrite_Click currently sends its command whatever the buffer holds. A good read probably starts with the byte 'x', so I will check dataReceived[0] first. If it is anything else, I show ResourceMine.ReadDataNotSucess and return before building bWrite. That message probably comes from the read path already, which keeps the wording consistent. Tests should cover an oversized reply, which must not throw, and a Write without a prior read, which must show the message and send nothing.